Where the code reads or applies the livery dropdown, the local variable is named `live`. That reads like "live/active" rather than "livery", which confuses anyone skimming the capture and apply logic. Rename these locals so the name says what they hold, without changing any behaviour. Similar unclear short names elsewhere in the mod deserve the same tidy-up so the code is easier to maintain.

In this file, the method that captures a preset and the method that applies one both hold the result of `LiveryRef(ls)` in a `TMP_Dropdown` named `live`. Capture stores the selected option's text into `p.Livery`, and only if the index is within `0` and `options.Count`. Apply looks up `p.Livery` by text with `FindIndex`. On a match it calls `SetValueWithoutNotify`, `RefreshShownValue` and `ls.SelectLivery()`. On no match it leaves the current livery alone. Nothing is wrong with the logic. The trouble is that `live` suggests a "live" value rather than the livery dropdown, so I'm renaming it to `livery` in both places.

Renaming the helper `LiveryRef` itself, or reworking the logic, isn't warranted. This is purely a local-name fix, and both methods keep every branch and call exactly as they are. I'll check that `livery` doesn't clash with any field or parameter in scope. `p.Livery` is a member access, so it doesn't collide. The same pass covers other files with cryptic locals, such as `live`, `airbrushDropdown`, `pass` and the short fin names, and it also straightens out the left/right digit corner names. No new test is needed. Existing preset round-trips, including the out-of-range index case and the unmatched-livery case, should behave identically.